The front and back uplight flux calculations in the IESNA analytics hard-code their C-plane azimuth bounds as bare numbers (0, 180, 360), while the rest of the standard's geometry lives on the shared standard definitions. The C-plane bounds should come from that shared source. This keeps front/back splits consistent, readable and easy to audit against the standard.

Right now fluxFVH200 and fluxBVH200 call calc.GetFluxZone with gamma 90 to 180 for both. The C-range is literal: 0–180 for the front half and 180–360 for the back. Each result is then scaled by TotalFlux / Std.ReferenceFlux when the photometry is relative, or by 1 when it is absolute. The numbers are correct, but they are magic constants sitting beside code that already pulls ReferenceFlux from Std. If the C-plane convention is ever defined centrally, these two lines would drift. I want to replace the literals with Std.C0Degree, Std.C180Degree and Std.C360Degree. These probably need adding to Std if they don't exist yet, holding 0, 180 and 360.

I'm leaving the gamma bounds 90 and 180 alone, along with the scaling factor and the false argument. The behaviour should be identical. A test should assert that the front and back uplight fluxes for a known asymmetric distribution are unchanged, and that together they cover the full 0–360 range with nothing lost or counted twice at 180.